The lobby's social border has a friends panel, but nothing exercises it end to end. A test should log in a second player and then walk through the panel's tabs as a user would: see that player recommended in the nearby tab and add them, then blacklist them from the friends tab, then take them off the blacklist from the blacklist tab. Each step should be checked against FriendsManager's state and against the rows the panel draws. Without this, regressions in the panel's wiring go unnoticed.

The friends panel logic is new, so I want a test in SocialTests beside the chat panel tests. The panel picks its tab from the ToggleF, ToggleL and ToggleN toggles. Opening the nearby tab with no found players asks the server for recommendations. It draws rows copied from PreListItem or PreFindItem and draws them again on Notice.OnRefreshFriendData. So the test logs in "rival" as an OtherClient, logs in "tester" with managers, and creates the Task placeholder with TaskBorderLogicControl, as the chat tests probably need for the border to come up. After that it clicks ToggleN. Because replies come back asynchronously, each check that awaits a reply waits with PlayerLoop.RunUntil and a 10-second limit rather than asserting straight away.

The test should pin down that Player0's Name label reads "rival", and that ButtonAdd makes friends.IsFollow non-null. In the friends tab, ButtonBlack should make IsBlackList non-null and remove the row, which also checks that blacklisting drops the player from Follows. In the blacklist tab the row must offer no ButtonBlack. Its ButtonRemove should empty Blacklists and clear the row. I click buttons by name through Active, so Player0 must really be the row's name. I should also make sure the template rows stay inactive, otherwise they would be matched.